When loading an icon fails partway through a vehicle sync, the local vehicle store is still wiped and refilled with only the vehicles processed before the failure, so the rest are lost. A failed run should leave the existing stored vehicles untouched.

Right now, when an icon fails, the catch block that handles `e1` only writes the exception's Source, StackTrace and TargetSite to the console. After that, execution falls through to the `if (VehiculesBd != null)` check. `VehiculesBd` is never null at that point, so the store is always deleted and then refilled. The delete runs before the insert, which means a partial list replaces the whole store, and every vehicle after the failed one disappears locally.

The fix I want is to set `VehiculesBd` to null inside the catch. The existing null check then skips both the delete and the insert, so the store keeps what it had. This relies on a guard that is already there, so I don't need a separate failure flag. I could instead skip only the bad vehicle and keep going, but the store would still lose that vehicle, so that doesn't solve the problem. I also need to update the comment above the check so it describes the new meaning of null.

A test should do two things. First, make the icon load fail on a later vehicle and assert that the stored vehicles are unchanged. Second, run a sync with no failures and confirm the store is still replaced with that run's vehicles.